When a player starts a second match, their own per-fight data carries over from the previous match. Formation buffs, race counts and costs, limits, monsters and magic leak into the new fight. Each match request should start the local player from a clean slate, so earlier rounds cannot skew the battle.

The match-setup code already clears Singleton<BattleData>.Instance.PlayerDataList so a repeated request doesn't hit a duplicate-key Add. Nothing resets the self session, though. Singleton<GameData>.Instance.SelfSession is one object reused across matches, so its collections keep filling up. Those collections are FormationBuffList, CurRaceDic, CurRaceCostDic, CurLimitNum, CurMonsterDic and CurMagicDic. Replacing SelfSession with a new PlayerSessionData would also work, but other code probably holds a reference to it and would keep seeing the stale object. Clearing the collections in place keeps those references valid. I'm doing it right next to the existing PlayerDataList.Clear() so all per-match reset happens in one spot.

PlayerSessionData may have other per-fight fields that still need a look, since I'm only resetting these six collections. A test should run two match setups back to back, populate the collections during the first, and assert that all six are empty right after the second setup begins.